Repeated wrong passwords never lock an account. Sign-in ignores failed attempts: nothing counts them and nothing stops someone from guessing passwords against a login indefinitely. The user record already has a lockout end date and a lockout-enabled flag, but nothing uses them. After a set number of failed sign-ins, the account should be temporarily locked out, with the lockout settings applying as configured. New accounts should take part in this, and the failure count should be kept with the user so it persists between requests.

Today SqlSugarUserStore implements only IUserStore<UserInfo> and IUserPasswordStore<UserInfo>. The login action calls PasswordSignInAsync with lockoutOnFailure: false, and registration creates users with LockoutEnabled = false. UserInfo has LockoutEnd and LockoutEnabled columns but no failed-attempt counter. Turning the flag to true in the controller alone would do nothing. The UserManager reports lockout as unsupported unless the store implements IUserLockoutStore<UserInfo>, and SignInManager then skips the whole lockout path.

So I make the store implement IUserLockoutStore<UserInfo> and add an AccessFailedCount property mapped to access_failed_count. Each lockout method only reads or changes the in-memory UserInfo, the same way the password methods treat PasswordHash. UserManager calls the store's UpdateAsync after changing the count or the end date, and persistence belongs there, so I don't write to the database from these methods. I still need to confirm that UpdateAsync writes the whole row, including the new column, and that the table schema or its setup picks up access_failed_count. On the controller side, login passes lockoutOnFailure: true and new users get LockoutEnabled = true. Existing rows keep their stored flag, which probably needs a look.

A test should sign in with a wrong password enough times to reach the configured maximum. It should then check that even the correct password gets a locked-out result. A second case should check that a successful sign-in before the limit resets the count to zero.